When the server answers a newbie-guide request, for example after a story cutscene ends and the next tutorial event should begin, the client ignores the reply. No guide plays, and the tutorial stalls. The client should read the reply, store the guide assembly and event index, and play the guide.

GuideManager.StartGuide sends a request. The server replies with MSG_MBC_ACK_NEWBIEINFO, but the message dispatch switch in CMsgFactory has no case for that ID, so the reply is dropped. The account's usAssembleIdx and usEventIdx stay stale, and GuideManager.Get is never run for the new step. I'll add a handler beside the other account-level handlers such as OnTaskList. It pops two U16 values in order, the assembly index and then the event index, writes them into Single<CAccountData>.Instance, and calls GuideManager.Instance.Get. I'll register it in the dispatch switch.

I'm leaving the "no guide" case to Get, which probably already treats 65535 as no guide. That should be confirmed, so a 65535 reply does not try to play an assembly that doesn't exist. The read order has to match the server's packet layout. A test should feed a message with two known U16 values and check that both fields are set and Get is called once. It should also cover 65535 and check that nothing plays.